The autosave self-test no longer builds against the quest keeper and story checkpoint code as they are now. It still calls them with argument names they do not have: a flag on starting a quest, a "give now" choice on completing an objective, and a checkpoint lookup with no word on whether the ambush has a place. The suite should build and run again, checking the same story order, the same moments that must not be checkpoints, and the same road-versus-fight restore rule, so autosave regressions are caught before release.

The autosave self-test walks a QuestKeeper through the whole story, from SHIPWRECKED to PAYBACK. After each step it records which StoryPoint StoryCheckpoints.At reports. It then compares that list with the expected order and also asserts the places where no checkpoint may exist: before any story, at the raid's cutscene, at PAYBACK's talk, at the gunslinger's entrance, and after the end. A second check uses Journey.RestoredOnTheRoad to decide whether a save taken between boarding the wagon and the fight comes back as the road or as the fight. Both checks still use a calling shape that the keeper and checkpoint code no longer accept.

There are three mismatches. Start is called with countsAsGiven: true on BACK ON YOUR FEET, IT WAS AN AMBUSH, BANDIT RAID and PAYBACK. Complete is called with giveNow. StoryCheckpoints.At is called in two places with only the keeper. The sibling self-tests and Game have the same kind of drift: IncidentSelfTest passes useRoom, ShieldLessonSelfTest passes wren, and Game passes giveReward. They all converge on ambushPlaced for the checkpoint lookup and holdNext for completion. I am fixing this file so it uses those names.

For Start, I drop countsAsGiven. Every test still calls Give explicitly right after Start, so dropping the flag only works if a plain Start leaves the first step waiting on that Give. Otherwise the step would be counted twice. I need to confirm that in Start before trusting the expected order.

For Complete, the new flag has the opposite sense from the old one. giveNow: false on defeat_the_gunslinger becomes holdNext: true. The giveNow: true calls become bare calls that rely on Complete's default. Each of those is followed by a Give, and in the story walk by a sawHere or a checkpoint read, so I need to check that the default is not to hold. It should match what the old true meant, so the recorded checkpoints between Complete and Give stay the same. Game now passes holdNext: true on clear_the_bandit_camp and holdNext: false on defeat_the_gunslinger. Those choices keep the old giveReward values unchanged, while the test's flag flips sense, so I will not take Game's usage as proof of the test's semantics. Instead I will read the default in QuestKeeper.

For At, I pass ambushPlaced: false at the before-any-story check and at the fight-given-with-no-place check. The false case matters at the second site. That assertion is about the road being the checkpoint when the fight has been given but the ambush has no place to stand. The neighbouring check, with the car stopped, already passes true. Passing the value explicitly keeps the two cases side by side and makes it clear which condition each one tests. Leaning on a default would hide that if it changes later.

The assertions themselves must not move. The sequence of seen points has to equal the built order, with Shield inserted after Meal. The cutscene and talk moments have to stay null before Give. Nothing may remain after Finish. In the restore check, the errand's end and the unboarded wagon must not come back as the road, boarding must, and once the car stops the save must come back as the fight. If any of these starts failing after the rename, it most likely means I misread a flag's default, not that the behaviour changed. I would look at Complete's default before touching any expectation.